Expanding or collapsing a shop, section or scale node in the navigator tree does not reliably record the node's expanded state on the matching object. The error is silent because the handler catches it. For sections and scales, the lookup uses the node's own id as the shop id and the section id, so the wrong object, or none, is found. The expanded state should be stored on the exact shop, section or scale the node stands for, so the tree can restore it.

The handler takes the node's key text in HandledObject and cuts the id out between positions x and y (the comment says up to the bracket). It calls Substring(x + 1, y - x). That length reaches one character past what lies between the two positions, so the character at y, probably the closing delimiter, ends up in the id. Trim does not remove it, and the collection lookup by that key misses. Because the whole block is inside a Try, the failure is swallowed and NodeExpanded is never set. The fix is to use length y - x - 1 in all three cases. The SEC and SCA branches have a second fault: they pass the same sIndexOfObject to Shops, Sections and Scales. That only works when the ids happen to match, and otherwise it lands on another object or throws.

I get the parent ids from the same key through NavigatorNodeId(HandledObject, "SHO") and NavigatorNodeId(HandledObject, "SEC"), and convert them with ToString, since the collections are keyed by Id as text. This is probably simpler than walking up TreeNode.Parent, and it keeps one parsing rule for the key. I still need to check that the helper reads the ancestor ids from every key form these nodes use. A test should expand a section whose id differs from its shop's id, and a scale under such a section, then confirm that NodeExpanded flips on exactly that object. It should also cover a plain shop node and a collapse back to False.